The survey list background colour property on the shared colour helper is misspelled "SurveListBg". The misspelling makes the property hard to find by search and invites copying the typo elsewhere. It should be spelled correctly, and every use should keep working with the same colour.

The static Color helper in MelbeTo.Core.Helpers exposes a public MvxColor property named SurveListBg, with a private setter. The constructor sets it to (247, 249, 249, 255). The name is just a typo for "Survey". The view model that marks surveys completed today assigns it to LeftMarginViewColor, and other places, probably platform views, may read it too. I am renaming it outright to SurveyListBg instead of adding a correctly spelled alias next to the old name. The property is internal to the app, so nothing outside needs the old name, and an alias would keep the typo around.

The colour value stays the same, so nothing should look different. What matters is that every reference is updated. That means the constructor assignment, the property declaration, the view model reference, and any other callers in the platform projects, which I still need to search for by the old name. A compile of all projects is the real check. Any leftover reference fails the build rather than failing quietly. A test could pin SurveyListBg to the expected RGBA values.